Native SAP calls return result codes, and the code that wraps them needs one consistent way to fail when a call does not succeed, so errors are not silently ignored. A peer search should fail only on a genuine internal error: timeouts, a missing service or a disconnected device should just end the search without a peer. Callers also want specific exception types to catch, such as SapInvalidFileException, SapRejectedException, SapPermissionDeniedException and SapPeerNotFoundException, rather than one generic failure.

CreateException already maps the invalid-file, no-space and rejected codes to dedicated types. Everything else, including success, falls to a generic Exception carrying the caller location. What I want is a short check that callers can chain onto a native call, as in AgentCreate(...).Assert("sap_agent_create"). So I'm adding an Assert extension on Result. It throws whatever CreateException produces, with Service.LOG_TAG and the function name, whenever the result is not SAP_RESULT_SUCCESS. Keeping it next to CreateException means the code-to-type mapping lives in one place.

Peer search needs different rules. The find-peers callback sets the peer's status from the found result: service not found, timed out, otherwise not connected. It then completes with an empty list. If I threw on every result other than FOUND, none of that would run. So the PeerAgentFoundResult overload throws only for SAP_PEER_AGENT_FOUND_RESULT_INTERNAL_ERROR (255), with a SapException whose message is the result followed by " > " and the function name. FOUND and SUCCESS both equal 0, so either passes.

I'm declaring the new exception family as plain subclasses of SapException. Right now they have only the default constructor and carry no message, so whether CreateException should produce them needs a separate look. SapBufferFullException keeps its three constructors and moves to a file of its own. Tests should check that success does not throw, that each non-success Result throws the type CreateException gives, and that only the internal-error found result throws, with the function name in the message.